UIAnchor places its object at raw pixel coordinates instead of a world position. With a 1280x720 camera rect, side Right and relativeOffset (-0.1, 0), the transform ends up at (1152, 360, 0). That is wrong for any camera that does not map one world unit to one pixel. The computed screen point should go through the target camera so the anchored object lands where that pixel actually is in the world.

In Update, the anchor builds a screen point from m_TargetCamera.pixelRect, pixelOffset and relativeOffset. A local flag named orthographic gates the camera conversion, but it is hard-coded to false. So neither the conversion block nor the later parent-space step, which also requires m_TargetCamera.orthographic and a non-null mTrans.parent, ever runs, and the raw pixel vector is what the transform gets. The name is also misleading: it reads like a camera property, but it only switches the conversion on or off. I'll make it a true flag named useCamera. Then the existing branches run again: the split on m_TargetCamera.orthographic, and for an orthographic camera with a parent, InverseTransformPoint followed by rounding. I could strip the flag out entirely, but keeping it leaves the structure as it is and keeps the conversion easy to toggle. The summary comment should say that the screen point is turned into a world position by the camera.

For an orthographic target camera with a parent, the rounding now applies to parent-local coordinates, which probably needs a look for scaled parents. The existing test that expects (1152, 360, 0) has to change. It should pin the world position for that setup, a 1280x720 screen and an orthographic camera at the origin, as x = 512 and y = 0, compared with a tolerance. It should still check that the anchor disables itself afterward.